The main menu script has needless code: the Rate panel is hidden twice in a row at startup, and the sound toggle looks up an Image component on each press just to swap its sprite. Tidy it up so it reads clearly, keeping menu behaviour exactly as it is.

At startup the menu calls Rate.SetActive(false) twice. The second call does nothing, so I drop it and keep one. The sound toggle mutes when AudioListener.volume is above zero, and otherwise sets the volume to 1.0. It then sets the sprite through imgSoundButton.GetComponent<Image>(). That lookup is only needed if the field isn't already an Image. I want to assign imgSoundButton.sprite directly. That only compiles if imgSoundButton is declared as an Image. I still need to check the declaration. If it is a GameObject, the field type has to change and the inspector reference re-linked, or the button loses its sprite.

The toggle logic, thresholds and chosen sprites stay the same. The only difference is one fewer component lookup per press. A null or unassigned reference fails either way. A quick play-mode check should confirm three things. Rate and Exit still start hidden. Pressing the sound button alternates between spSoundOff at volume 0 and spSoundOn at volume 1. Starting from a partial volume still mutes first.